Adding latched 16-bit or 32-bit counter conversion points checks only the latched count against its own cap, not the shared counter range. Normal and latched points together can therefore claim more counters than exist and collide. Adding should fail once the shared range is full.

Today AddCV16H refuses a new point only when ncv16h has reached 100. AddCV32H refuses only when ncv32h has reached 15. According to the comments, latched counters fill downward from the top of their block: C199 for 16-bit and C234 for 32-bit. Normal counters probably fill upward from the bottom of the same block. Each cap therefore limits one side only, so a large ncv16 or ncv32 lets the two fills meet and hand out the same counter address twice. The fix is to also refuse when the combined count reaches the block size: ncv16 + ncv16h at 200, and ncv32 + ncv32h at 35. The latched caps stay in place.

I keep the existing failure path, which sets issuccess to false, so callers handle a full block the same way they handle a full latched range. The non-latched AddCV16 and AddCV32 probably need the same combined check, and that still needs a look. A test should fill the block so the combined count sits exactly at the limit and confirm the next latched add fails. It should also confirm an add just below the limit still succeeds.